The voucher-type lookup in the general BL class (GetVTypesByBaseVType) now returns its id/name results as a list of a different, shared pair type instead of the FControls IDName type. The voucher-field setup code still declares its results as IDName lists, so it no longer builds. The credit/debit note, B2CL, export/import, purchase-side ITC and ORef field handling must compile against the new return type. Every voucher type must still get exactly the same fields as before, because GST field creation depends on these membership checks.

This method declares six local lists as List<IDName>: lstSCDN, lstB2CL, lstExportList, lstImport, lstGVVTypes and lstORefVTypes. It fills each one from objBLGen.GetVTypesByBaseVType using a comma-separated set of base voucher types. The lists are then used only as membership tests. They check whether some entry's ID equals iVType, either through Where(...).Count() > 0 or through Count(x => x.ID == iVType) > 0. Those tests decide things such as bNRBodyFields for B2CL types, whether Type of Purchase and Filed Date are added for purchase-side types or for CN-Purchase and DN-Purchase notes, and whether the ORef Ref.Doc and Ref.Date header fields are created.

The lookup now returns a list of the new pair type. List<T> is invariant, so assigning that result to a List<IDName> variable is a compile error, not a silent conversion. The fix is to change the declared element type at each call site to the type the method now returns. I keep the same base-type strings, the same ref sVType error argument and the same trailing 0.

I could use var so the code follows whatever the method returns. I could also project the result back into IDName objects with Select. Projecting allocates for no benefit and keeps two parallel types alive. Var would hide the type in a file that otherwise spells its collections out, for example List<IDNameTag> lstEWB. Declaring the new type explicitly keeps the style consistent, and it matches how the other BL files that call this lookup are being updated. That includes the ones that wrote FControls.IDName in full.

The comparisons only work if the new type exposes an ID member that compares to the int voucher type, as IDName's did. I still need to confirm that, and to check whether anything later in the method reads Name or another member that might be spelled differently. lstEWB keeps its IDNameTag type, because GetEWayBillFields is a separate method whose return type I am not changing. These lists are used without a null check here, which is the same as before, so I leave that behaviour alone.

A build of the whole project will show any remaining List<IDName> call sites. Tests should pin down that field creation gives the same result as before for representative voucher types. One case is a type based on 4096 or 3840 with bCrDrbodyFlds on. Another is a purchase-side type that should get Type of Purchase and Filed Date. A third is a CN-Purchase note built on 1792. The last is an ORef base type such as 3328, which should still get Ref.Doc and Ref.Date.